In the history memory-card level, one wrong guess sets the count of found pairs back to zero. The cubes already matched stay locked and face up, so the player can never reach the full count and the door never opens. Earlier matches should count after a mistake.

In MemoryGameCubeIstorija, the Delay coroutine runs after a wrong pair is turned. It sets `correct = 0`, clears `rotated` and hides the background. The comment beside the reset says what goes wrong. Matched cubes stay locked and face up, so they can't be picked again, but their matches no longer count. After that, finishing the board can't bring `correct` to the total it needs, so the door probably never opens. The fix is to drop the reset so earlier matches are kept. Resetting the locks too, to force a restart, would be the other option, but that punishes the player more and doesn't match the cubes staying face up.

The existing test in MemoryCardsTests only checks a single wrong pair. I'll widen it. First match cards 0 and 1, then make a wrong pick of 2 and 4. Check that card 2 turns back, the board shows again, and card 0 stays face up. Then finish the remaining pairs and assert `Level.doorOpened`. The test should also pin down that no exceptions are thrown.